The Live Script code has grown several overlapping names for the same ideas. There are two ways to enumerate document objects that carry Live Script data. The preview class has a public-facing instance lookup alongside its key lookup. Helper names like "Normalize", "Discover", "Supports" and "Create" don't say what they return. The baker still calls the old names. Callers should use one consistent vocabulary: one enumeration of Live Script objects, one preview-key lookup, and clearly named node deserialization, bake-scope and modifier-output helpers. Bake selection and planning must behave exactly as they do now.

The baker's selection and planning helpers currently go through a mix of older entry points. `LiveScriptStore.EnumerateOwners` supplies the candidate objects. `LiveScriptPreviewObjects.TryGetInstance` turns a preview object into its `LiveScriptInstanceKey`. `LiveScriptJson.Normalize` parses a node's raw JSON to check for a `GeometryOutput`. `LiveScriptBakeScope.Create` and `LiveScriptModifiers.Discover` build the scope for a selection bake. `LiveScriptPreviewObjects.IsGeneratedOutput` decides which objects a document bake picks up. The preview class itself already resolves keys with a `TryGetKey` call. The store also exposes a separate `EnumeratePersistedResults` that the preview reconciliation uses. So the same concept is reached under two names depending on the caller.

The cause is naming drift, not a logic bug. I'm consolidating the store's object enumeration into `LiveScriptStore.Objects` and settling on `TryGetKey` as the single preview lookup. I'm also giving the other helpers names that describe their result: `DeserializeNode`, `FromSelection`, `BakedOutputs` and `IsPreview`. The baker is one of the callers that has to follow. The related session and preview files are being moved to the matching names at the same time, for example `Diagnostics`, `IsCurrentBake`, `CachedObjects` and `CachedExecutionKey`. Everything has to compile together.

I could keep the old names as thin forwarding wrappers and only migrate some callers. I'd rather not. Two enumerations that return the same kind of object are exactly the confusion this cleans up, and wrappers would keep it alive. A straight rename at each call site keeps the baker's logic untouched and easy to review.

Edge cases I need to preserve are all in the surrounding conditions, which stay as they are:
- The "any selected outputs" check still short-circuits on an empty selection before enumerating objects, and still skips deleted items.
- Selected non-preview objects still fan out to one key per attached node paired with their own id.
- Keys with `Guid.Empty` object ids are still skipped in `SelectedOutputOwnerIds`.
- The orphan-adoption probe still catches `JsonException`, `ArgumentException` and `NotSupportedException` around deserialization. The renamed `DeserializeNode` should still throw only those for bad input. I should confirm that rather than assume it.
- Document mode still takes preview objects or objects carrying either user string, and the plan stays ordered by id.

One thing I have to verify is that `Objects` yields the same set `EnumerateOwners` did. The preview reconciliation now also uses it in place of `EnumeratePersistedResults`, so if the two old enumerations differed, one of those callers could see extra or missing objects. The same applies to `IsPreview` versus `IsGeneratedOutput`, and to `BakedOutputs` versus `Discover`. All three must keep the same semantics, including the trailing `true` argument passed to the modifier helper.

Tests should pin behaviour, not names:
- An empty selection reports no selected outputs.
- Selecting a preview object yields its key.
- Selecting an attached source yields one key per attachment.
- A document-mode plan lists previews and user-string-tagged objects in id order while skipping deleted ones.
- An orphaned output whose node JSON is malformed doesn't throw out of `SelectedOutputOwnerIds`.

Running the existing bake tests unchanged against the renamed code is the main evidence that the rename is behaviour-preserving.